The scene-building code names many GameObjects differently from the component that sits on them. "GameOver" holds GameOverController and "Rain" holds RainController, for example. Objects should be named after their controller or component, so that tests and lookups find them predictably by one consistent name.

Right now the scene builders in the partial Scenes class create objects with short names that don't match what they carry. "GameOver" holds GameOverController, "Rain" holds RainController, "Photo" holds PhotoController, "ArmoryPaper" holds DataArmory, and so on. The tests look objects up by name through play.Find, so the in-game tests ask for "GameOver" and "Rain". I'm renaming the objects in the builders after their main component, for example "GameOverController", "RainController", "DataArmory", "DataRecords" and "SelectModeMenu". I'm doing it this way rather than finding objects by component type because the tests already work by name, and many other finders probably depend on name strings too.

Every Find that uses an old name has to change at the same time, or it will return null. In this test class that means the quit-to-game-over assertion and the rain check, which reads play.Find("RainController").renderer. GameTests and the photo lookup in MenuTests need the same update. Any scripts that call GameObject.Find with the old names still need a look. The tests should pin down that the renamed objects exist and can be found under their new names.